The shift rotation master object carries the rotation both as the individual ShiftId1…ShiftId31 values and as a comma-separated Shiftidlist, and the weekly-off day both as WeeklyOff1/2 and as WhichDayWeeklyOff1/2. Today these are independent auto-properties, so filling one form leaves the other empty or stale, and saving or reading a rotation can lose data depending on which form the caller used. The two forms should always agree.

Right now Shiftidlist, WhichDayWeeklyOff1 and WhichDayWeeklyOff2 are plain auto-properties sitting next to the ShiftId1..ShiftId31 and WeeklyOff1/WeeklyOff2 properties, with nothing tying them together. A caller that sets the per-day ids and then relies on Shiftidlist, or the other way round, gets an empty or outdated value. I want each pair to be one piece of state seen two ways. For the weekly-off names that is trivial: WhichDayWeeklyOff1/2 simply read and write WeeklyOff1/2. For Shiftidlist, the getter builds the list from the 31 numbered properties and joins them with commas, and the setter splits the string and writes the numbered properties in order. Instead of writing out 31 assignments by hand, I use CallByName on "ShiftId" & i, which keeps the accessor short.

Edge cases in the setter: a Nothing value is handled by concatenating with "", a list shorter than 31 resets every later ShiftId to 0 so old values don't leak through, any entries past the 31st are ignored, and non-numeric pieces go through Val so they become 0 instead of throwing. A test should set a short list and check that ShiftId values after the list are 0, check that reading the list back returns all 31 comma-joined values, and check that the WhichDay properties and the WeeklyOff properties mirror each other in both directions.